The ARTHER turret station code still has placeholder local names in two places, which make it hard to follow. The vector used to swing the barrel back to the block's facing when undocked is called `lhs`. In the mob-targeting scan, the offset to each mob is also called `lhs`, and an always-true guard is called `flag8`. Please give these locals descriptive names so the targeting logic reads clearly. Behaviour must stay exactly the same.

Two blocks rely on meaningless local names. In the undocked branch, `lhs` holds the block's own forward direction. It is built by rotating `Vector3.forward` with `SegmentCustomRenderer.GetRotationQuaternion(this.mFlags)`, and the turret's forward is then eased toward it, scaled by `Time.deltaTime`. In the mob scan, `lhs` holds the long-difference offset from the station to `mobEntity`. The `lbInRange` check compares its magnitude against `lrRange`, and that check sits inside an `if` on `flag8`, a bool that is set to true and tested immediately.

I'll rename the first vector to `lBlockForward` and the second to `lMobOffset`, following the l/lb prefix style already used in the file (`lbHealthNegative`, `lbInRange`). I'll rename `flag8` to `lbCheckRange`, since the block it guards is the range check. I could delete the guard entirely because it is always true, which would be tidier. I'm keeping it, though: it only renames, and removing it would re-indent the whole targeting block and mix a structural edit into a naming pass.

Both `lhs` variables are block-scoped in separate branches, so renaming one cannot shadow or collide with the other. Each rename touches every use inside its own block. Nothing outside these scopes refers to these locals, so no other code needs to change. The arithmetic, the order of subtraction and the `<` comparison stay as they are. A check should confirm that barrel easing and mob range selection behave the same as before. A mob at a distance just under `lrRange` should still be counted as in range, and one exactly at `lrRange` should not.